Looking up adjustment groups in Navigation by navigator only works with the exact navigator object that created them. A navigator for the same navigation, taken from a fresh search with identical content, finds no groups. Navigators with equal content should count as equal and hash alike, so groups can be found, counted and removed through either one.

Navigator.Equals compares most fields with Eq, and `points` is compared the same way. For a list, Equals and GetHashCode are probably reference-based. Hc(7, points) is probably reference-based too. So two navigators with the same points from separate searches differ in both equality and hash, and the Navigation lookup misses. The obvious fix is to compare the points element by element and hash them in order. The catch is that each point compares its own navigator, which leads back into Navigator.Equals and would recurse without end. I guard this with a thread-static `comparing` field. While one navigator's points are being compared, a comparison that reaches that navigator again returns true, and the previous value is restored in a finally block so nested comparisons still work. Thread-static keeps concurrent comparisons on other threads from seeing each other's marker. Null lists or lists of different sizes fall back to a reference check. For the hash I combine each point's GetHashCode with 31. I still need to confirm that a point's hash does not include its navigator, or hashing would recurse.

Removal in Navigation also has to change. Remove(navigator) iterated the live group list while removing from it. It should walk a copy from GetGroups instead, for both the navigator and name overloads. A test should pin down several things: a group added through one navigator is found through the same navigator, and Size matches for a navigator from a new search. Removing by navigator and by name must both leave Navigation empty.